The game context wires up only a small, hand-kept list of signals, config models, state models and services. Anything the game reaches beyond that list cannot be injected. Match start and end signals are not connected to anything that acts on them. Launching the context also leaves the player on whatever scene is already open.

I want a launched context to run the real game flow: the start screen with its loading bar and age gate, scene changes through the loading scene, match start leading into the level, and win or lose returning to the map. A new signal or model should not need a hand-written binding before it works.

Right now `mapBindings` binds a dozen signals, four config and state models, and a few services (`ISocialService`, `SoundManager`, `AchievementManager`, `SignalBoard`), each with its own explicit `ToSingleton` line. `Launch` asks the `MapConfigModel` for its map config, creates the achievement manager and signal board so they start listening, and then stops. No scene is loaded. No command is bound, so firing `MatchStartedSignal` or `MatchEndedSignal` only reaches whatever listens to it directly. The flows I want to drive from a launched context (the loading screen, the map, levels, interstitials, analytics) need many more signals, models and services than this list holds.

The root problem is the list itself. Every signal, `ConfigModel<>` and `StateModel<>` subclass is meant to be one instance per context. Keeping them in sync by hand means every new one is a silent gap until something tries to inject it. So I will scan the types in `GameContext`'s own assembly and bind as a singleton any concrete class whose base chain reaches `BaseSignal`, or reaches a generic type whose definition is `ConfigModel<>` or `StateModel<>`. Walking the whole base chain, not only the direct parent, covers signals that derive through `Signal<T>` and models with an intermediate base class. I skip abstract types and open generic definitions, because neither can be instantiated. The scan only covers this assembly. Signals or models that live in a referenced library would still need explicit lines, so I should check whether any of those are injected.

I considered a marker attribute or interface instead. That would mean touching every existing signal and model, and it recreates the same forget-to-add problem. The base types already carry the meaning I need.

Services are a different case. Their lifetimes and interface-to-implementation mappings are real choices, so they stay explicit. I will add the game's own services: item, energy, event and outfit services, the interstitial checker, the DeltaDNA events service, and the modality, back-button and intervention managers. I will also add local implementations for outside dependencies: analytics, audience, location, rewarded ads and server time. Keeping those two groups apart makes it clear which bindings are game logic and which only keep the context self-contained.

`Launch` will drop the explicit `GetMapConfigById` call, still create `AchievementManager` and `SignalBoard`, and then load the `TapToPlay` scene. I need to confirm that nothing depended on the map config being fetched eagerly at launch. It probably loads on demand, but that is worth a look. I will also bind `MatchStartedSignal` to `MatchStartedCommand` and `MatchEndedSignal` to `MatchEndedCommand` on the command binder. Those signals are also picked up by the assembly scan, so I want to be sure a command-binder binding on top of an injection singleton gives one shared instance, not two.

Tests should pin down the following:
- Launching reaches the `TapToPlay` scene, shows the loading bar with a tip, and then shows the age gate and tap-to-play button.
- Each scene change passes through `Load` before its main scene and its UI scene.
- Starting a match records the level and ends up in `Game`.
- Winning saves level progress and losing does not, and both return to `Map`.
- An interstitial is requested on a map load only after the configured number of play sessions.

Together these check that the scanned singletons really are shared across injection points and that the commands fire.